Some local variable names in the UI code are cryptic or misspelled, or they don't match what they hold. This dialog uses a single capital `L` for the "Data:" label and `bot` for the bottom button bar. Other places use names like `fascaClassifica`, `barraClassifcica` and `area` for a list index. The names should describe what each thing is, in consistent Italian, so the layout code reads easily and is easy to maintain. Behaviour and appearance must stay exactly the same.

In this dialog's constructor, the "Data:" label is held in a local called `L`, and the FlowLayoutPanel holding Annulla and the confirm button is called `bot`. Neither name says what the control is. `L` also looks like a constant or a type rather than a local. Most of the rest of the code names things in Italian, for example `topPanel`'s siblings `annulla` and `nota`, and across the UI code names like `barraPrevisioni` describe the element. So I'll rename `L` to `etichettaData` and `bot` to `piede`, the footer of the form. These are pure renames of locals. The Label's text and position, the panel's docking, height, flow direction and padding, and the order in which controls are added to `topPanel` and to the form all stay the same.

The order of the `Controls.Add` calls matters. Docking lays out the last-added control first, so `topPanel` takes the top edge, `piede` the bottom, and `_grid` fills what remains. I'm only changing the identifier inside that call, not its position, so the layout is untouched. The same holds for `AcceptButton` and `CancelButton`, which still point to `ok` and `annulla`.

I'm making the same kind of cleanup in the sibling files at the same time, so the naming is consistent throughout. That includes fixing the `fasca`/`Classifcica` misspellings, and renaming `navigazione` to `parametri` along with its comment, `area` to `posizione`, and `corso` to `eventoInCorso`. Since only locals change, no test should see any difference. The existing build and any UI or behaviour tests should pass unchanged, and a quick visual check of the dialog should show the same layout.